An article style's widget.json has no way to say which part of the website the style serves: ordinary content, the shop, shop products, shop messages, or styles that stay inactive without a shop. A style should be able to state this, and styles that don't should count as content. Article styles should also be insertable on a page the same way article groups are.

Today WebArticleStyle carries flags such as DontCachePageItem, TreatAsWidget and FastUpdates. Nothing records which area of the site a style belongs to, so shop-related styles cannot be told apart from content styles. I'm adding a Zone property of the new StyleZone enum. It gets StringEnumConverter so widget.json holds readable names like "Shop" rather than numbers. It defaults to StyleZone.Content, so existing widget.json files without a Zone still load as content styles. Deriving the zone from the style's name or folder would be more fragile than an explicit field.

The class also implements the new IOnPageInsertable interface, which ArticleGroup implements too. The interface asks for Name and FastInserts. I still need to check that WebArticleStyle already exposes a FastInserts getter and that its Name fits. Tests should cover three cases: a missing Zone gives Content, a string zone value round-trips, and a style can be handled as IOnPageInsertable.